The view models for folders, goals and tasks each expose a property called IsLocal, but it holds a DateTime time stamp, not a boolean flag. The name misleads anyone binding to it or reading it. The property should be renamed to describe a local-change time, consistently across all the view models.

The folder view model keeps an m_isLocal DateTime field behind an IsLocal property. Its doc comment even warns that, despite the name, it holds a time stamp copied from Folder.IsLocal. The goal and task view models have the same misnamed field and property. The task view model's constructor also takes an isLocal parameter. The name comes from the domain objects, but a view model is free to name its own surface. I want LocalChangeTime there, with a comment saying it marks when the item was changed locally and not yet confirmed. I am leaving Folder.IsLocal, Goal.IsLocal and Task.IsLocal alone, because renaming the model types reaches further than the view layer.

The rename has to cover the backing field, the property, and the string passed to NotifyPropertyChanged. If the string is missed, bindings silently stop updating. Every place that fills these view models also has to change: the folder projection, CreateMainGoalViewModel, the task update code, and the task constructor parameter. Any XAML bindings or other code that uses "IsLocal" on these view models probably needs a search as well, since the compiler will not catch string paths. A test should set LocalChangeTime and check that PropertyChanged fires with "LocalChangeTime".